Inserting a file into a scan channel that has no items yet misbehaves. Depending on the path, it either goes into the "in front of the last item" handling with no last item, or fails with an index-out-of-range error when it looks at the last item. Inserting into an empty list should not crash or take the wrong route.

Two branches of the insert logic assume itemViewModel has at least one element. The first compares iItemIndex with itemViewModel.Count - 1. With an empty list that expression is -1. If iItemIndex is also -1, which is probably the "no target item" value, the comparison passes and the code runs the branch meant for the leading adorner on the last item. The second branch reads itemViewModel[itemViewModel.Count - 1].AdornerVisibleAfter directly, and with Count at 0 that index lookup throws.

I will add short-circuit guards and leave the branch structure alone. The first condition also requires iItemIndex >= 0. The second also requires itemViewModel.Count > 0 before any indexing. When a guard fails, control goes on to whatever branch follows. I still need to check that this fallback handles the empty case properly. Tests should cover an insert with zero items on both paths: it must not throw and must not reach DocumentAddFile or the last-item handling. Tests should also show that the non-empty behaviour is unchanged.